Searching in the app misbehaves whenever the search text has characters that mean something in a URL. The service methods that list courses, course articles and registered students, along with their count methods, paste the user's search key straight into the query string. A key containing "&", "#", "+", "=" or spaces, or non-ASCII text, is cut off, misread by the server, or turned into extra parameters. The list and its count can then disagree. Any search text should reach the server exactly as typed, and this file should behave the same way as the other search-capable services.

Right now every search-capable method in this service builds its request URL with string.Format and concatenates StaticValue.WebServiceDomain with a fixed path. The free-text key goes into the template as-is. That covers GetAllCourse and GetAllCourseCount, GetAllCourseArt and GetAllCourseArtCount, and GetRegStudents and GetRegStudentsCount. Everything else in those URLs is an int (pageIndex, pageSize, tid, did, cId, cid), or the literal cLock=0, which the comments say is always sent no matter what cLock is passed. Only the key comes from the user and can hold arbitrary characters.

The cause is simple. Query string syntax gives "&", "=", "#" and "+" special meaning, and spaces and non-ASCII characters are not valid there without escaping. A key like "a&b" makes the server read key=a plus a stray parameter. A "#" drops the rest of the URL as a fragment, which would also lose tid and did in GetAllCourse because they come after key. A "+" probably arrives as a space. Whatever the HTTP layer does with unescaped non-ASCII text (Persian names are likely in this app) is left to chance. The list and count calls build their URLs separately, and both need to escape the same way or the pager's total will stop matching the rows.

The fix is to run the key through WebUtility.UrlEncode right where it is placed in the format arguments, and add the System.Net using. I prefer this to introducing a query-builder helper or changing the rest client signatures. The other services are getting the same treatment in the same way: the art, files, teacher-attendance and message services all wrap their key or searchkey with WebUtility.UrlEncode and keep their existing string.Format or interpolated templates. Following that pattern keeps the change small and uniform. Encoding the whole URL is not an option, because it would also escape the "?", "&" and "=" that separators need. I am not touching the int parameters because their formatting cannot produce reserved characters.

Edge cases. The key defaults to "", and WebUtility.UrlEncode returns an empty string for it, so the no-search case still sends key= as before. If a caller passes null, UrlEncode returns null, and string.Format renders that as empty, same as a null key did before, so nothing new breaks there. UrlEncode writes spaces as "+", and the server's query parsing probably decodes that back to a space. It is worth confirming on the API side that nothing decodes the key a second time, since that would turn a literal "%" in a search into garbage. Callers should keep passing raw text; if any view model already escapes the key itself, it would now be double-encoded, and I still need to check the callers for that.

Beyond this file, the sibling services are being updated alongside, including a duplicate GetAllCourseArt/GetAllCourseArtCount pair in the art service. That one carried a comment noting exactly this problem, and it goes away once the key is encoded. GetArtDetials, GetAllTime and the other id-only methods here take no free text, so they stay as they are.

A test should check the URL each method hands to the rest client. A key such as "a&b=c #d+é" should come out as a single escaped key value. The parameters after it, like tid and did in GetAllCourse, should still be present and correct. Each list method and its count method should produce the same encoded key. The empty default key should still produce key= with nothing after it.